The restricted/unrestricted mode switcher in ReaderConfigurator has confusing local names. The loop variable over UnrestrictedModeControls is called XXX. The working copy of the recorded tab indexes is called Tabs, which differs from the field tabs only by case. This makes the tab-restore logic hard to follow and easy to break. I want clear names with no change in behaviour, as part of a wider naming cleanup.

The constructor walks UnrestrictedModeControls. For each control whose exact type is TabPage, it records that page's index in MainTab into the tabs field. SetMode copies tabs into a local list so it can consume indexes without mutating the field. When leaving restricted mode, it inserts each TabPage at the first remaining index and then removes that index from the copy. The local is named Tabs, and the only thing telling it apart from tabs is case. Someone editing this could write to the field by mistake. That would empty the recorded indexes and break every later call. XXX tells a reader nothing. I am renaming XXX to control and Tabs to pendingTabs. pendingTabs says that the list holds indexes still waiting to be used.

This is a pure rename, so the exact-type check against TabPage, the front-of-list consumption and the copy semantics all stay as they are. The same cleanup touches other files: a redundant cast of sender in DataGrids_Reposition, the EM_MARINE_DECIMAl spelling, and GetFormats' isHF parameter and l local. A test should pin down that the restore order is unchanged. Switching to restricted and back should put each tab page at its original index. Doing it twice should behave the same, which confirms the tabs field is not consumed.